When code holds an ESDLError.ErrorClass descriptor for one of the EvraNix, SyriTia or GalmeRix error classes and calls CreateInstance, it gets a plain ESDLError instead of the unit's own error type. Factories called through the base should build the derived error.

The nested error-class descriptor in EEvraNixError declares its three CreateInstance overloads (no arguments, message, message plus inner exception) as new virtual. That hides the base methods rather than replacing them. Calling through an EEvraNixError-typed reference works, but dispatch through an ESDLError.ErrorClass reference lands on the base implementation, so the caller gets ESDLError. The doc comment even records this as intended, which is the real problem. I'm switching all three to override, which probably requires the base overloads to be virtual with matching signatures; that still needs a check. I'll rewrite the comment to match.

SyriTia and GalmeRix have the identical pattern and get the same fix. A test should put descriptor instances from all three units, such as EvraNix's StringlErrorClass, into an ESDLError.ErrorClass array, call CreateInstance("m") on each, and assert the exact runtime types.